The code building the agent arguments for the pipeline step appends `?? ""` to `bool.ToString()` results for the partition, scan-expression, vacuum and optimize flags. That fallback can never apply, so it misleads readers and may draw compiler or analyzer noise. I want these redundant null-coalescing fallbacks gone, with the argument values left exactly as they are.

Right now the pipeline step's argument builder calls `checkPartitionBy.IsChecked.GetValueOrDefault().ToString()` and then coalesces with `?? ""`. The same happens for `checkScanExpression`, `checkRunVacuum` and `checkRunOptimize`. `GetValueOrDefault()` on a nullable bool gives a plain bool, and `bool.ToString()` always returns "True" or "False", so the right side of `??` is dead code. The lines just above already pass `target.exists` and `keep.temp` through the same call chain without a fallback, which makes these four look inconsistent and suggests someone once worried about null where none is possible. The fix is simply to drop the `?? ""` and leave the call as it is. Swapping to a lowercase literal or another format would change what the agent receives, and I don't want that.

The same leftover pattern appears elsewhere in the project, on int `ToString()` calls for thread counts, restart counts, row limits and font sizes, and on needless `(string)` casts. I'll clean those in the same pass. The `?? ""` after `getArgValue` stays, because that method can plausibly return null. A test only needs to confirm that the four argument values are still exactly "True" or "False" for checked and unchecked boxes, including an unset `IsChecked`, which maps to "False".